After switching the web tile map to the outdoor layer ("oco"), choosing any other layer code, such as a Google type, keeps downloading from the outdoor tile source. Its server count and URL template stay in place, and the archive is named with the outdoor type. Non-"oco" layers should go back to the Google (GT) source so that tiles and archive names match the selected layer.

Today setLayerStyle stores the layer code and, only when it equals "oco", sets m_downMapType to "OC", m_maxSerNum to 2 and the thunderforest template. There is no branch for other codes, so once "oco" has been selected, every later call leaves those fields as they were. A following Google layer then builds thunderforest URLs with the wrong placeholder meaning, and the archive name, which uses the type, comes out as an OC name. setGoogleType even documents that an unlisted type leaves the source unchanged, which is exactly where the stale state shows up.

I'll make the GT setup explicit in an else branch: type "GT", m_maxSerNum 3, and the Google template with server, lyrs, x, y and z placeholders. These should be the same values the constructor defaults presumably use, and that still needs a check so both stay in sync. An empty code from exportByType then also gets the GT source, and I'll update that comment. A test should select "oco", then "y", and assert type GT, server count 3, the Google template, and the archive name OfflineMap_GT_y.